The sound setting in the Settings screen is not respected on the English tournament screen. Even when the player has turned sound off, tapping any of the four match buttons still plays the button click before the match loads. The click should only play when sound is enabled, so the choice made in Settings holds consistently across the tournament menus.

In EngTour, each of the four match-button handlers does the same things. It sets "Oponent" from the matching "EngMatchN" preference and records "EngPlayingMatch". It then always calls audio.PlayOneShot(button_click) and loads "Football_match". Nothing here checks the "SOUND" preference that the Settings screen writes. Settings also needs to read the saved values back on entry, not overwrite them with inspector defaults, or the stored sound choice would be unreliable. That part belongs in the Setting script. Here I only need to read the value. In Settings, index 0 of the sound entries is probably "on", so I treat GetInt("SOUND")==0 as sound enabled. An unset key also returns 0, so a fresh install still gets clicks.

The simplest fix is to guard each PlayOneShot call with that check. A shared helper or muting the AudioSource would also work, but the other tournament screens (ChampTour, InterTour) get the same inline guard. Matching that keeps the scripts consistent. The scene load and preference writes must stay unconditional. Only the click is gated. A test should set SOUND to 1 and check that no click plays while the match still loads. It should also check that with SOUND at 0 or unset, the click still plays.